When a user deletes a drawdown rule from a customizable rule set, the form fails to recognise that the set has changed. Deleted rules should count as changes to the set they belonged to, so the modification is detected and handled like an edit or an addition.

The changed-rule-set check filters DRAWDOWN_RULE by x.DRAWDOWN_RULE_SETRow == SelectedDrawdownRulesSet and then asks whether any of those rows has a RowState other than Unchanged. A row marked Deleted no longer has a Current version, so the typed parent accessor cannot resolve it. It probably throws or returns null, and either way the deleted rule is never matched to its set. A set that only had deletions is therefore reported as unchanged.

For deleted rows I look up the parent through the Original version instead. I find the relation from DRAWDOWN_RULE's ParentRelations whose ParentTable is DRAWDOWN_RULE_SET, rather than hard-coding a relation name, and call GetParentRow with DataRowVersion.Original. Rows that are not deleted keep the typed accessor. The edge case is an Added row that gets removed: it is detached from the table, never appears as Deleted, so it counts as no change, which is right. A test should delete one rule from a customizable set and check that changedRuleSet is true. It should also check that deleting a rule from a different set leaves it false.